In the GSTR-2 grids (Txi, TaxPaid, HsnSum, NilData and ITCReversal), the edit handlers find the row to update from the grid's current selection, not from the cell that was edited. If several rows or cells are selected, or the edited cell is not the first one in the selection, the wrong row is updated. If nothing is selected, the update is silently skipped. Edits should always apply to the row that actually holds the edited cell, whatever the selection unit or selection state. Otherwise users see values recalculated on the wrong record, or not at all.

Each of the five handlers casts the sender to `SfDataGrid` and then picks its row from the selection. In cell selection mode it uses `grid.GetSelectedCells()[0].RowData`. Otherwise it uses `grid.SelectedItems[0]`. The result is cast to the handler's type, and a null result makes the handler do nothing. The existing comment says that with an empty selection the indexing throws and an empty catch ends the handler. So an edit made without a selection is dropped with no sign.

The root cause is that "first selected" and "currently edited" are different things. With multi-selection, `SelectedItems[0]` is whichever item was selected first, which is not necessarily the row being typed into. In cell mode, the first selected cell can sit in a different row from the edited cell. Depending on selection also makes the handler branch on `SelectionUnit`, which has nothing to do with which record changed. The grid already tracks the cell under edit through `CurrentCellInfo`, and its `RowData` is the record I want. I'll read `grid.CurrentCellInfo.RowData` and drop the selection-unit branch in all five handlers. I'll also update the leading comment so it speaks of the edited row. Guarding against an empty selection would only remove the exception and would leave the wrong-row case in place, so I'm not taking that route.

Edge cases: the `as` cast and the null check stay as they are, so a row of another type, such as a summary or add-new row, still leads to no change. If `CurrentCellInfo` is ever null when the handler fires, dereferencing it would throw. Presumably the existing catch swallows that the same way it swallows the index exception today. That is worth confirming against the event these handlers are wired to. The rest of each handler works on `obj` and needs no change. I should also check whether `GridSelectionUnit` is still used elsewhere in the file before touching any using directive.

Tests should cover four cases. First, edit a cell in a row that is not the first selected item in row mode, and check that the edited record is recalculated and the selected one is untouched. Second, do the same in cell mode with a selected cell in another row. Third, edit with no selection at all, and check that the update now happens. Fourth, edit a row whose data is not of the handler's type, and check that nothing changes. Each of the five grid types deserves at least the first case.